The Facebook platform layer falls over in several cases. When the SDK is already initialized, the rest of the init flow never runs. A profile location with no comma breaks country parsing. Friends requests that fail get parsed as if they succeeded. The wanted outcome is graceful degradation: init always completes, country falls back to empty, and failed friend lookups report an empty list.

Today the init method calls FB.Init(init) only under its guard condition. If the guard is false, probably because the SDK is already initialized, the init callback is never invoked, so whatever waits on it hangs. The location parsing splits the "name" field on commas and reads loc[1] without a check. A location like a single city name then throws an index error before UserData.instance.country is set. Both friends handlers, FacebookGetAppFriendsCallback and the OnGet lambda, pass result.Text and res.Text straight to JToken.Parse even when the request failed.

I'll add an else branch that calls init() directly. I'll guard the country with a length check, using string.Empty when there is no second part. In each friends handler I'll check Error first and, if it is set, deliver an empty List<JToken> through the existing path: OnGetAppFriendsDone, or the callback after a null check. I prefer empty results to throwing or skipping the callback, so callers never wait forever. Tests should cover a comma-free location, an errored FBResult in each handler, and the already-initialized path.